On the project master screen, two things go wrong today. Print preview of a child project shows an empty report instead of that child and its subtree. A newly added project node does not pick up the domestic currency from the settings, so it is saved without the expected currency. Both should work wherever the screen is hosted, so that reports and saved master data are correct.

The print filter in clsPrintForm.Prepare builds "project_path LIKE '<id>%'". That only matches when the project id is at the start of project_path. For a root node that works. For a child, the path probably begins with its ancestors, so the filter matches nothing and the preview is empty. I'll add a leading wildcard so the id can sit anywhere in the path. Because ids are fixed-width strings such as PJ00000000012, one id occurring inside another by accident seems unlikely, but I should check how project_path is built. A different filter (on project_parent, for example) would only reach direct children, not the whole subtree.

For the currency, Domestic_Currency is set from GetSetting("currency_id") early in load. That happens before MergeProgramSetting(_PROGID) runs, and only when a Browser/Name/ProductName condition holds. In other host setups, or before the merge, it stays Nothing, so new rows get no currency. I'll move the assignment to just after the merge in the same block, so it reads the merged settings, and drop the old condition.

The tests should pin two things. First, selecting PJ00000000012 under PJ00000000011 and opening print preview yields exactly that project in the report data source. Second, a row added via tbtnRowAdd and saved has currency_id "IDR" in master_project.